The smithing and brewing detail panels show a job time that often differs from how long the job actually runs, because the shown time and the started job reduce the time by level in different ways. Also, if I press Smith or Brew without enough ingredients, the start is refused, but afterwards the quantity selector no longer lets me go back up to the amount I can really make. The shown time should match the real job, and a refused start should leave the maximum makeable quantity unchanged. Regression tests for both stations should guard this.

Right now `StartSmith` and `StartBrew` write the chosen quantity into `selectedItem.ItemAmount` before trying to deduct the recipe. If the deduction fails, they return early, but the selected item still holds that overwritten amount. The amount on the selected item is probably what caps the quantity buttons, so a refused start quietly lowers the cap. The fix is for each start method to fetch a fresh copy from the prefs string (`GetSmithableItemFromPlayerPrefsString` or `GetBrewableItemFromPlayerPrefsString`), put the quantity on that copy, and deduct from it, leaving `selectedItem` alone. Clearing the overwritten amount after a failure would also work, but it is easier to get wrong than never touching the selected item in the first place.

The time mismatch comes from the display dividing the level by the whole job time, while the start divides it by the per-unit `CraftTimePer` and then multiplies by the quantity. I'll make the display use the per-unit formula, floored at 1 second per unit, and give the start methods the same floor. A `CraftTimePer` of 0 should still give 0, so the icon stays hidden and the division never runs. A few related fixes go in at the same time: the progress prefabs' `Update` stops recomputing once the job is finished, the brew yield multiplication moves inside the inventory-space check, and the smithing effects button shows when either effect list is non-empty.

The tests should pin down several things. For smithing recipe 7 on an anvil with 4 iron ingots, a quantity of 2 shows "6 seconds". After removing the ingots, tapping Smith leaves the panel on "ItemDetails Smith". After giving the ingots back, two more AddQuantity taps reach 4, the recipe reads "4 Iron ingot" and the time reads "12 seconds". Smithing then uses up all the ingots and sets `SmithingTotalTime` to 12, which also checks that the shown time equals the real time. The brewing test follows the same refuse-and-recover path and expects a quantity of 3 and both ingredients used up.